Two problems with the jump-triggered bells. First, landing on them while the world is frozen still rings them, and a frozen world should not react. Second, when the swing fades out, the bells sometimes stay slightly tilted instead of settling exactly upright.

In Update, _currentIntensity decays toward zero with Mathf.MoveTowards. While it is above 0.01, SwingBells runs. The snap-back branch only runs while the new value is both at most 0.01 and still above zero. A single step of Time.deltaTime * _decaySpeed can carry the intensity from just above 0.01 straight to zero, and this is more likely with a high decay speed or a long frame. When that happens, neither branch runs and the bells keep whatever tilt the last swing left. I will record the intensity before the step and snap back whenever it was above zero, so the frame that reaches zero still resets the bells. Once the intensity sits at zero, the reset stops running, as it should.

For the freeze, OnTriggerEnter2D should return early when TimeManager.Instance exists and reports IsWorldFrozen. The null check keeps scenes without a TimeManager working. Tests should cover two cases: a decay step that jumps from above 0.01 to zero must leave the bells upright, and a trigger entry while frozen must not raise the intensity.